A delayed trigger set to fire only once can still fire its behaviours several times when it is triggered repeatedly during its delay window. Each call starts its own delayed fire. A trigger-once trigger should fire its behaviours exactly once, however many times it is hit before the delay ends.

When `delay` is greater than zero, the trigger method returns true immediately and starts a `DelayedFire` coroutine. Nothing stops a second call from starting another one. When each coroutine's wait ends, it calls `FireBehaviours` unconditionally, so a `triggerOnce` trigger hit twice inside the delay fires its behaviours twice. The existing comment even warns about this.

I could block the second call at entry with a pending flag. The simpler route is to let each coroutine check at fire time. After the wait, if `triggerOnce` is set and `TriggerState` is already `Disabled`, the coroutine bails out. This relies on the first firing disabling a trigger-once trigger, which I probably need to confirm in `FireBehaviours` or the state code.

I also reset `triedToTrigger` to false when scheduling a delayed fire. What that flag gates needs a check, so that it does not leave a stale value while the fire is pending.

Triggers that are not trigger-once keep firing once per call. The comment should describe the new behaviour. A test should hit a delayed trigger-once trigger twice within the delay and expect a single firing. It should also check that a repeating delayed trigger still fires twice.